The tests check that stored normal and reduced bridge factors are read back onto the vehicle summaries. Nothing checks the same for the stored exceptional bridge and pavement factors. I want that covered so a regression in reading them back gets caught.

The suite already exercises getBridgeFormulaAxleSummaryVosFromPermitAxleWgtDtoVos and the axle-group builder. The exceptional factors on PermitAxleWgtDtoVo (ExceptionalBrdgFact and ExceptionalPvmntFact) have no test of their own. The implementation probably copies them onto the summary's ExceptionalBridgeFactor and ExceptionalPvmntFactor the way it copies NormalBrdgFact, but I still need to confirm that. No production code changes here, so this is purely about pinning the behaviour.

I build a tractor and a trailer with the existing Axle helper and give both the same distinct values: 0.8 normal, 1.1 exceptional bridge, 1.2 exceptional pavement. Using identical values keeps the test from depending on which axle of a vehicle supplies the factors. Distinct values catch a mix-up between fields. I call the method with the flag set to true, and I still need to check what that flag does. I assert over every returned vehicle by comparing all three factors as one tuple, so a single failure shows which field came back wrong.